The start-up test base cannot yet drive the account registration (Entry) screen. Its served account already comes with a takeover password, so a test cannot start from an account that has none and then watch one get issued. Tests also have no shared way to answer the game's system popups the way a player would. Both are needed for the Entry, social, event and PvP screen tests to cover real user flows.

ServeAccount stubs auth/getAccountShiftCode to return "SHIFT-1" with the password "pw". The Entry page would therefore open with a password already set. The issuing test needs the page's password to start empty and then become whatever auth/setAccountShiftPass returns, while the code stays "SHIFT-1". I will make the served password an empty string and keep the code as it is. That fits the usual new account better anyway. Any existing test that expects "pw" from the shift code still needs a look, though probably none reads it.

For popups, Entry's mail flow opens an input popup, and on a refused address an error popup. The social and PvP bases also derive from StartTest and will face popups, so the helper belongs in this base class rather than in each test. The helper waits until GameManager.Instance.systemPopup is visible with the expected body text. Matching on the exact text makes sure we press the popup we mean and not a stale one. Because the popup opens over a frame, the helper ticks the engine twice before calling GameWorld.PressPopupButton with the ButtonIndex. It then waits for the popup to close, so the next step sees a settled screen. Each wait uses the same 30-second limit as the other waits and a readable description for failures. Tests should pin the starting empty password, the issued password and code, and the registered or refused mail address.